Pressing "Manual Entry" while the card device is still busy freezes the UI: the handler waits for the device to go idle, for up to roughly twenty seconds, on the dispatcher thread. That wait should happen without blocking the interface. Separately, deciding whether manual entry is allowed should not assume the current device is an EMV device. It should rely on the default-to-manual configuration when that is present.

The "Manual Entry" RelayCommand sends AbortCurrent and then polls ((IEmv)EasyIntegrator.TheDevice).WaitingForResult(). It counts waitCounter down from 20 while the device is still processing, one second apart, before setting up manual entry and focusing CardEntryModel.CardNumberFocus. The command runs from the dispatcher, so every second of that loop stalls the UI, as the existing comment says. I'll move the whole wait-and-setup body into InBackground so the dispatcher returns immediately. Keeping the abort send on the calling thread makes sure the abort goes out before the wait starts. The later UI updates, such as setting CardNumberFocus, now run off the dispatcher. I still need to check whether InBackground marshals those property changes back or whether they need their own dispatch. Clicking twice during the wait could also start two loops, which is worth looking at.

The allowManualEntry calculation casts TheDevice to IEmv, which fails for a device that isn't IEmv. I'll base it on defaultToManual and add a null check, so a missing configuration means manual entry is not allowed. Tests should confirm that the command returns without blocking, that abandoning after the timeout still works, and that allowManualEntry is false when defaultToManual is null or when the pinpad is a Vx820.